The notice countdown names the time passed since the countdown began NowTime, and in the delay branch DelayNowTime. These hold a span of elapsed time, not the current clock time, yet they sit right next to DateTime.Now and read as if they were "now". That makes the progress and trigger logic easy to misread when someone maintains it. The wanted outcome is names in both the main and delay branches that say plainly they are elapsed durations. Countdown, progress bar and prompt behaviour must stay exactly as they are.

In the main branch the timer tick computes NowTime as DateTime.Now minus NoticeTime.StartTime. It uses that TimeSpan twice. Its absolute seconds over TotalTime give the percentage for rpan_noticedivide. Its whole minutes are compared with dividetime to decide whether the notice fires. The delay branch does the same with DelayNowTime, measured from DelayStartTime and compared with delaytime. Both names suggest a point in time. Each is really the length of time since a start point, while RemainTime and DelayRemainTime are the matching time-left spans. The comments around these lines already talk about "elapsed" minutes, so the variable names are the odd ones out.

I'm going with ElapsedTime and DelayElapsedTime. They pair naturally with RemainTime and TotalTime, and they match the wording of the comments. I considered inlining the subtraction at each use, but each value is used twice per branch. Inlining would repeat DateTime.Now and could give the two uses slightly different values within one tick. Keeping one local per branch avoids that.

This is meant to be a pure rename with no change in behaviour. Each variable is local to its own branch, so the rename stays inside that block. I still need to check that nothing else later in the same branches refers to the old names, including code past the trigger checks. The arithmetic stays as it is. Math.Abs stays on the main-branch progress and not on the delay one. The (int) truncation of TotalMinutes and the >= comparisons stay too, and so do the RemainTime and DelayRemainTime calculations and the label text. I'm also leaving the existing comments as they are, since they already describe elapsed time.

A test should show that behaviour is identical before and after. With dividetime 30 and 15 minutes elapsed, the bar still shows 50. The prompt still fires only once the whole elapsed minutes reach dividetime, not a fraction of a minute earlier. The delay branch still fires once its whole elapsed minutes reach delaytime. Building the project is the main guard here, because a missed reference to the old names would fail to compile.